Player and enemy ships currently have no shields in the built game. Shots and blasts go straight to the hull. The shield-related effects the game expects are missing: the supershield charge and space-brake particles, the hit light, and the cloaked-shield materials. So any shield behaviour has nothing to show or act on.

Ships should carry a working shield that absorbs hits while it is up. The nuke also needs fixing. Its blast reaches so far that it threatens the ship that fired it, when it should destroy a nearby target and leave the launcher standing.

Today `WeaponsScienceGlobals` fills in only the tracker missile names, an empty `NukeExplosion` and the research icons on PLGlobal. Nothing supplies the shield effects the shield code probably reaches for when a hull's shield bubble comes up or is hit. I want each ship's hull to get a Shield child under the Exterior. That means PLGlobal also needs the supershield charge particle system, the space-brake particle system, a shield-effect light prefab carrying a Light plus `PLShieldEffectLight`, and the two cloaked-shield materials. Otherwise the first shielded ship will probably throw on a null.

Adding the ParticleSystem, Light and behaviour components on these template objects should happen as asset construction, not as live scene objects. So I set `Engine.BuildingAssets` to true around the AddComponent calls. Afterwards I restore the value I found rather than forcing it back to false, because the caller may already be inside a build. The materials come from `Blank.Material`, like the shield's own renderer material.

The nuke is the other half. With `DmgRadius` at 10000 and DamageFunction scaling distances by 5, the blast fades out only 2000 units away, which covers the firing ship as well. Once shields absorb hits, the weapon tests also need a harder claim than "integrity dropped".

I am lowering the radius to 600, so the blast fades to nothing 120 units out. A nuke detonated 50 units from the enemy should destroy it. The launching ship, 112 units from the blast, sits just inside the fade edge, so only a sliver of damage reaches it and it should not be destroyed.

The tests should pin down several things:
- A turret shot on a shielded enemy lowers `ShieldsCurrent` and leaves `HullCurrent` unchanged.
- The nuke, detonated after the 200 frames the detonator needs, sets `HasBeenDestroyed` on the enemy but not on the player ship.
- Engineering tests that expect hull damage or depot repairs first lower the shields through the startup switch.
- The depot refuses to repair while the shields are up.